The test comments across the Retail.Tests suite cite issue numbers like "Issue 54.4" or "issue 35". Those numbers mean nothing to someone reading the tests. The comments and summaries should describe only the behaviour each test checks, with no issue references. This keeps them readable on their own.

In this test file, two comments still open with issue numbers. One is the inline note in the sales list test that the Name column shows the bill's customer. The other is the summary of ChosenColumnsOutsideTheBandStayWhenReopened. Each already describes the behaviour in full: the customer shown in the CustomerName cell, and Sale Cost and Discount Amt. staying visible after the list is reopened. So the fix is just to drop the prefix. Where the prefix was followed by a colon, I start the rest of the sentence with a capital. The inline comment already begins in lower case after the colon, so it stays lower case.

The other test files get the same treatment. Scenario labels like E8 or K3 are kept, because they name the test case rather than an issue. There is no behaviour change. The assertions, the test names and the Fact attributes all stay as they are, so the tests run exactly as before. Nothing new needs to be tested. I still want to search the rest of the project for leftover "Issue" or "issue" prefixes so none are missed.